The test methods in MenuTests carry prefixes such as J6_, J7_, J8_, J9_ and J10_ in front of their descriptive names. LevelTests does the same with J1_ through J5_. These prefixes number scenarios from some outside ordering, but nothing in the test code explains what they mean. They clutter test reports and make the names harder to read and search. The descriptive part already says what each test checks. The test names should be just those descriptions, with no numeric prefix, and every test should keep its behaviour exactly as it is.

Right now each [Fact] in MenuTests is named with a scenario tag followed by a sentence-like description. Examples are J6_CardsToggleUnderTheLimitSavedOnesRedNextStart, J7_SpeedAddsTenToMansSpeed, J8_BusAt20sSeatsUnseatsLeavesWithPassengers, J9_EveryTargetDoneOrCountedGotoMenu and J10_MusicOnThenOffAndKeptOffSpacePrintsAddress. Several tests share one prefix, such as the five J7_ ones for Speed, Strong, Rivive, Throw and Hold, so the tag groups tests rather than identifying any single one. LevelTests uses J1_ to J5_ the same way. Because xUnit discovers tests by the attribute and not by the name, the prefix does no work in the runner. It only adds noise to names and output.

I will drop the prefix and keep the descriptive remainder exactly as it is, including spellings I would otherwise be tempted to fix, like "Rivive". That word probably matches a level or ability name used in the test body, for example Level("Rivive"), and changing it is outside this task. I could instead rename the tests into a new grouping scheme or split them into separate classes by scenario. That would be a larger and more opinionated change, and the descriptions already read well on their own. I also prefer stripping the tag over replacing it with a [Trait], because nothing I know of filters on these groups.

The edge cases to check are name collisions and outside references. Once the prefixes are gone, every name within a class must still be unique. That looks true, since the descriptive parts all differ. Anything that selects tests by their old names, such as filter expressions in scripts or CI configuration, would silently stop matching, so I still need to search the project for the J-prefixed names. The same prefix removal in LevelTests goes along with this one. Other files also change, and they may carry the same cleanup.

The test bodies stay as they are: the Game.Start calls, the Level(...) setups, Engine.Run and the assertions. No new test is needed. The only thing to confirm is that the suite still discovers the same number of tests under the new names and that they pass as before.